The generated Python wrapper getters for the Aspose.Pdf.AI result types (ImageDescriptionResult, and also ImageDescription, ImageFile, ImageUrl), plus the FloatingBox wrapper, all follow the same pattern. Each one stores the marshaled value in a throwaway local and returns it on the next line. Across many getters this is noise. It makes the bindings harder to scan and review, especially now that several getters carry comments about how failures map to 0.

I want each getter to return the marshaled value directly. Behaviour must not change: the same return values, the same failure results, and the same reporting of exceptions.

In this file, each ImageDescriptionResult getter casts `self` with `GenericMarshaler.ToObjInstance` and reads the property into `roarg_0`. It then converts the value and assigns the result to `rret_0`, which it returns on the next line. FilePath uses `FromString` with `PyExceptionOrigin.PyInterrupt`. PdfDocument and ImageDescriptions use `FromObjInstance`. IsPdfDocument and IsPdfDocumentPath use `Convert.ToInt32`. Every getter is wrapped in the same two catches. `PyInterruptContextException` returns 0. Any other exception goes to `ExchangeHost.ReportException` and then returns 0. The `rret_0` local adds nothing, because it is never inspected or reused.

The fix is to return the conversion expression directly. I keep `roarg_0` in place. It sits right before the comments that explain the marshaling of each property, such as null FilePath going through `FromString`, the collection being passed as one handle, and 0 being ambiguous for the boolean getters. Keeping it also matches the shape of the sibling files. I could fold the property read into the return as well, but that gives longer lines and little benefit. The comments should stay next to the conversion they describe.

This only holds up as behaviour-neutral if the return still sits inside the `try`, and it does. Exceptions raised by `FromString`, `FromObjInstance` or `Convert.ToInt32` are still caught by the same two handlers. The return types are unchanged, because the expression has the same type as the local had. The documented edge cases stay as they are. A 0 from the boolean getters still means either false or a failure. A null FilePath is still handed to `FromString`. The same simplification applies to ImageDescription, ImageFile and ImageUrl, and to FloatingBox, where the local is named `returnValue` and is explicitly typed. The other generated wrappers probably carry the same pattern and need a look as well.

No new tests are needed. The existing binding tests should confirm the following:
- FilePath comes back as the same Python string.
- IsPdfDocument and IsPdfDocumentPath still give 1 or 0.
- PdfDocument and ImageDescriptions still come back as object handles.
- A forced failure still returns 0, with a report only on the non-interrupt path.